Correcting a refused document from the send-error list has several faults. When I move from one error record to another, the form keeps the previous record's operator data, guides, exams and greyed-out fields, especially when the new record's file cannot be read. If saving fails, the form closes anyway. Renaming a document's code moves or renames files that belong to other documents. For RI it also rewrites the old code anywhere in the content. An invalid key type puts the cursor on the title field. Each correction should touch only its own document and never silently lose the user's edit.

When a record is loaded, the form fills name, date and SMS text from the error row. Operator registration, card number, guides and exams come only from reading the file, and the controls are only disabled when an unread CP or SMS record calls for it. Nothing resets any of this between records. So a record without operator data shows the last one's txtRegAns, txtNumCarteira and guide lists. A record whose file cannot be read inherits everything. A control greyed out for an earlier CP/SMS record stays greyed. I'll start every load from a clean state: clear both text boxes, examesJson and both list boxes, add a fresh guide entry numbered 1 to ExamesGuia, and re-enable the full set of labels and inputs. The file reading that follows can then fill or disable things as it does now. I still need to check whether ExamesGuia should be emptied before that entry is added.

SalvarDocumento returns nothing and swallows its errors in a MessageBox. The OK handler therefore sets CloseQuery and closes the form even when the send directory is missing or an exception occurred, and the correction is lost. I'll make it return bool: false on the missing DirEnvio message, false from the catch, true at the end. The OK handler will return early on false, keeping the form open with the user's edits, since the error has already been shown.

The image move in SalvarDocumento matches any file whose name contains DocID anywhere. So OS1 also picks up OS10's or XOS1's images. The document's images are named DocID plus "$" plus the original name, so I'll require the name to start with DocID + "$". The existing GIF/PNG/JPG extension check stays as it is.

The rename of a changed code has two problems. It selects files whose name starts with DocAnterior, which again catches longer codes. It then builds the new path with String.Replace over the whole path, which also rewrites any folder segment containing the old code. A document's own files are its PDF, DocAnterior + ".PDF", and its images, DocAnterior + "$" + name. I'll match exactly those. The new name will be the client path plus the new code plus the rest of the file name. The old code took the name relative to entityClientePath by plain Substring, so that path probably already ends in a separator, but I should confirm it. For RI, sb.Replace(DocAnterior, ...) changes every occurrence in the built content, including patient data or text that happens to contain the code. The only place the code legitimately appears is the image link "RI/<key>/<code>$<name>", so I'll replace "/" + old + "$" with "/" + new + "$".

Separately, the key-type validation error focuses txtTitulo. It should focus txtTpUsu, the field that's actually wrong.

Tests need helpers that write documents with optional operator data and an RI image link, refuse them into Arquivos_Errados, and drive the error form. They should pin down four things. After opening a record with a card number and guide G1, the next record without them shows empty fields and no guides. A save that fails leaves the form open. Correcting an RI's code renames its PDF and code$a.jpg and rewrites only the link. Files of a code that merely starts with the same characters are left alone.